A failed sign-in still leaves a session behind. When the account has no student or teacher role, or when the role-switch request that follows fails, the login is reported as refused or as a server error. Yet `Sessions` holds the rejected account's data, so later calls act as a half-logged-in user. A login that does not succeed should leave `Sessions` untouched.

In both the student and the teacher login paths, `Sessions = response.data` runs as soon as the "sessions" POST returns code 1. That is before the role check and before the role is put. After that, `response` can be replaced with a 403 "StrNoRole" or with the failed role-switch result, but the stored session stays. I will move the assignment to the end of the successful branch and guard it with `response.code == 1`. Then it only takes effect when the whole sequence, including the role put, succeeds. The other option is to clear `Sessions` on each failure branch. That is easier to miss and would also wipe out a prior valid session.

The test resets `Sessions` to null first. It then covers three cases and asserts `Sessions` is still null after each: an account with no student role, a role put that returns code 0, and a role put that answers HTTP 500. The teacher path probably deserves a matching test.